In the install wizard, if I choose to give my own settings folder or database path and then type it, Finish ignores what I typed. It only takes effect if I switch options again or the page happens to repaint. Typing the path after picking the option is the natural order, so the typed path should count as soon as it is typed.

In ctrlConfigPath, the typed text reaches ConfigPath only inside the update code, where Me.ConfigPath is set from txtConfigPath.Text when optSelectPath is checked. That code runs only from optConfigPath_CheckedChanged, which handles optInstallPath.CheckedChanged, or on a repaint. The comments there say so openly. ctrlDBConfigurationAccess behaves the same way: optDBConfiguration_CheckedChanged listens only to the radio buttons, so edits in txtSystemDBPath are picked up late.

The job 107 test hides this. It fills each text box first and checks the user-defined radio button afterwards, so the option change copies the text. A real user does it the other way round and loses the path.

I could have the wizard read the boxes directly at Finish. But each control already routes everything through ValueUpdatedInControl. The cheaper fix is to add txtConfigPath.TextChanged and txtSystemDBPath.TextChanged to the existing handlers, so each keystroke updates the value. For the settings folder, the copy only happens when optSelectPath is checked, so typing while the install-path option is chosen changes nothing. The DB control's update code probably guards the same way, but that still needs a look. The comments describing the late pickup must change to match.

The test should use the natural order: check optSelectPath and optSystemDBPathUserdefined first, then set the text. It should still assert that Finish stores the folder and makes the database from the model.